In the manual-supplier-selection test, the fake connection string and connection factory take effect long before the action under test. The setup then runs against the fake, and a failure before the guarded section leaves the globals faked for later tests. Limit the fake to the action itself.

Right now the test saves `prireTec.DB.conString` and `DbConnectionManager.ConnectionFactory` into `anmeldung` and `verbindungen`. It then swaps both globals for the fake immediately, before it builds the `waehlen` handler, waits for the list view's selection to clear, hooks `Application.Idle` and starts the timer. The restore probably sits in the `finally` that guards `Fire()`. Any exception during that stretch therefore skips the restore and leaves every later test on "Server=fake". Any work in the setup that touches the database also hits the fake instead of the real connection.

I'll keep capturing the originals where they are, since they must be read before anything changes. I'll move the two assignments to just before the `try`, after `zeit.Start()`. That way only `ActionManuellLieferantSetzten.Fire()` and the supplier chooser it opens see the fake, and the `finally` always covers the swap. I still need to check that the `finally` restores both values. A test should pin down that the chooser reads from the fake, and that the globals are back to their originals afterwards.